The toolbox forms still reach Excel through ExcelHost.ExcelApplicationAccessor. ExcelToolboxForm11, ExcelToolboxForm21, OptionsDialog, ToolboxForm20 and probably others go through it for the running application and for helpers such as state restore, error handling and owner or location lookup. Shared Excel access now lives under ExcelTools.ExcelHelper, and these forms should use it. Their behaviour has to stay the same: the same sheets are touched, the same guards apply, and the same recovery runs on errors.

In ExcelToolboxForm11 the handler exits when ExcelApp.Workbooks.Count is 0. Otherwise it reads ActiveSheet into ws and keeps the application in app so it can turn off ScreenUpdating. In workbook mode it calls DebugLogSink.PrepareWorkbook on the ActiveWorkbook, and its Catch calls RestoreApplicationState. All of that goes through ExcelHost.ExcelApplicationAccessor. The sibling forms use the same accessor for ExcelApp, GetOwnerForm, GetOwner, CloseForm, ShowMainDialog, GetCenterLocation and err_case, so this is one move done across every form. I retarget each reference to ExcelTools.ExcelHelper with the same member name.

I considered a local alias or a module-level field holding the application. That would leave the forms written two different ways, so I point every call straight at ExcelHelper, the same way the other forms do. The logic stays as it is: the zero-workbook guard, the reuse of ws as the For Each variable, and the ExcelBridge.DebugLogSink calls, which do not move. I still need to confirm that ExcelHelper exposes ExcelApp and RestoreApplicationState and that they behave like the old members. If it does not, the Catch path could fail or skip restoring ScreenUpdating. A test should check three things. With no workbook open, the handler returns without touching cells. After a successful run, ScreenUpdating ends up where it did before. After a forced exception, the restore routine still runs.